When reverse processing is on (_blnEnregistrementInverse), cancelling, validating and saving the configuration pages only work if the page keys are exactly 1 to Count. If a page is registered under key 0, or the keys have a gap, the reverse walk raises KeyNotFoundException and the abandon, validate or save action fails. Reverse processing should visit every registered page in descending key order, whatever the keys are. This lets pages be numbered freely without breaking these actions.

The three reverse branches, for Controle_Annuler, Controle_Valider and Controle_Sauvegarder, count I from Values.Count down to 1. They look each page up by key through the _olstConfigControles indexer. That treats the loop counter as a key, which only holds when the keys are 1..Count. A key of 0 or any gap makes the indexer throw KeyNotFoundException. With a gap, some pages are skipped before the throw, and with keys above Count, some pages are never reached.

The collection is probably a sorted list keyed by int, so its Values are already in ascending key order and indexable by position. I want to walk positions from Count - 1 down to 0 and take Values[I]. This gives descending key order without making any assumption about the keys. Sorting the keys or copying them into a new list would also work, but positional access over Values is simpler and allocates nothing. I will check that the collection really is an ordered keyed list before relying on this.

The early exits stay as they are. Validation still stops at the first page that fails. Saving still leaves earlier pages saved when a later one fails. I only update the comments so they stop describing the 1..Count rule. I leave the forward branches alone. A test should register pages under keys such as 0, 2 and 5 with reverse mode on. It should then check that cancel, validate and save each reach every page exactly once, in the order 5, 2, 0, with no exception. A last check is that a validation failure on the middle page stops the walk before key 0.